Every resource change, such as money, writes the player profile to disk at once, so a burst of changes means a burst of writes. A change should instead lead to a single save about five seconds later, made while the game keeps running, even when paused.

Right now the resource setter in InfoPlayer updates the labels and calls Player.Save(1), and its comment says every change saves immediately. I want that call to arm a deferred save five seconds ahead. Something then has to write it when the time comes. InputControl's per-frame update already reads Time.realtimeSinceStartup into currentTime before it bails out on sWin.Stopped or BlockedTime. Placing the check there, comparing Player.isWaitingSave and currentTime against Player.timeSave, means the save still fires while paused or while input is blocked. I still need to confirm that Player.Save(type) sets those two fields the way I expect.

The test pins down the timing. It plays the game with a 0.1 s frame step and waits for any pending save from start-up to clear. It then sets Money to 777. After 49 frames, which is under five seconds, the profile file for "Ann" must not yet contain "Resources:777,". After three more frames it must. This probably relies on EngineDriver advancing realtimeSinceStartup by DeltaTime on each frame.